The schedule grid on this page fills its edit columns (HorSedIdi, HorSedCla, HorSedHIn, HorSedHFi, HorSedNiv, HorSedDia, HorSedCon) from a positional list of properties that is one entry short of what the grid runtime now reads. Every property from the click handler onward probably lands one slot off, so cells can get the wrong style, visibility, width or length. The rows should render as designed: shown columns at their widths, hidden ones hidden, right or left aligned as set, with their click handlers.

Each row of Grid1 is built by calling Grid1Row.AddColumnProperties("edit", 1, isAjaxCallMode(), ...) with an object array. For every edit column the array holds, in order: the internal name, the value, the formatted value, an empty string, the quoted event string, four empty strings, then the column's Jsonclick, then the short flags, "Attribute", ROClassString, the input type, widths in px, the length and the trailing alignment values. The meaning of each item comes only from its position, so the runtime reading the array and the code writing it must agree slot by slot.

My understanding is that the edit-column signature the runtime now expects has one more slot in the run of empty strings just before Jsonclick. With the present arrays the runtime would probably take Jsonclick as that new property, read the literal 0 as the handler, and so on down the line. That would put "Attribute" and ROClassString in the wrong places, misread the -1/0 visibility flags, and apply the 80 or 250 px widths and the 4, 5, 6 and 240 lengths to the wrong properties.

The fix I want is the smallest one: insert a single empty string before the Jsonclick item in each of the seven edit calls and leave everything else in each array as it is. I could wrap these calls in a helper that builds the array by name. But every other grid in the project is written in this flat positional form. A one-off helper here would differ from all of them and would not help the next time the signature moves. An empty string also matches what the runtime would get for a property this page never sets.

The hidden columns matter as much as the visible ones. HorSedIdi, HorSedNiv, HorSedDia and HorSedCon are written into cells with display:none and carry visibility 0. If their arrays stay short, a misread flag could make them appear, so all four need the new slot too. HorSedNiv is a text column whose formatted value is already "" and whose last flags differ (-1 and true), so I must make sure the new item goes before edtHorSedNiv_Jsonclick and not into those earlier empty strings. The column between HorSedNiv and HorSedDia, in the cell with align="", probably uses a different control type. I still need to check whether its array has the same layout before touching it.

The order of work around the row stays the same. The comment says hashes are written before the row is added and the security row after it, with the same index. send_integrity_lvl_hashesZM2 keeps its place after the last column, and no index changes between them. Elsewhere, the procedures that the booking pages call (the seat check, the special-demand assignment and the class-assigned mail) are being added to the project so those callers build. Any other grid in the project built with the same edit-column layout probably needs the same extra slot and still needs a look.

A test should load the page with a few schedule rows and check each cell. HorSedCla, HorSedHIn and HorSedHFi should be visible at 80px, right aligned, with lengths 4, 5 and 5, class Attribute and their Jsonclick handlers in place. HorSedIdi, HorSedNiv, HorSedDia and HorSedCon should stay hidden. HorSedHIn and HorSedHFi should show times in the 99:99 picture, and HorSedCon should keep its "Consecu" entry. An ajax refresh of the grid should give the same result, and the integrity check on a posted row should still pass.